Three heat-exchanger calculations give wrong results. For four-row coils, the wet-surface j-factor is far off because the Reynolds exponent depends on the area ratio. In tube banks, the diagonal pitch ratio comes out as roughly its own square, which skews which gap sets the maximum velocity. The capillary pressure-drop solver returns a value different from the one that met the target length, and it reports NaN when it converges on its final allowed pass. All three should match the intended correlations so that sizing results can be trusted.

In the wet j-factor for n == 4, the Reynolds term is raised to ratio − 0.364. The correlation's exponent is a plain −0.364, with the area ratio entering only through its own −0.168 power factor. The other branch shows the intended shape: a Reynolds power that depends only on n, times a power of ratio. So I drop the stray ratio from the exponent. In the tube-bank routine, A3 is computed twice, once from the raw pitches divided by tubeOD and once from A1 and A2, and the two forms are multiplied together, so A3 is the square of the diagonal ratio. The A1/A2 form alone is the diagonal pitch ratio, and that is what A3 becomes. Because A3 feeds the choice of which gap sets Wmax, this error can also switch branches, not just scale the result.

The capillary solver is subtler. Each pass computes length from the current pressureDropCap, and the rest of the loop then adjusts pressureDropCap, probably before the tolerance test runs. At exit, the returned pressureDropCap is therefore one step past the value that produced the accepted length. I record the guess at the top of each pass and return that. The NaN test keys on iter == 100, which wrongly rejects a run whose 100th pass lands inside tolerance. I change it to test the actual residual, Math.Abs(length − capillarsLength) > 1, which is the same condition the loop uses.

Tests should pin the following. A hand-computed wet j-factor for n = 4 at a known Reynolds number and area ratio. A3 for simple pitches, for example equal to sqrt(0.25 + 1) when both pitches equal the tube OD. The capillary solver's returned pressure drop, fed back into GetCapillarsLengthZilioLongo, gives a length within 1 of the target. A case that never converges still yields NaN.